The game server addresses are hard-coded in this network class, so the game request and the coupon check can only reach the built-in servers. Testers and operators need to point the client at another server through a `GAME_SERVER` environment variable, with the built-in addresses as defaults.

Today the coroutine that posts the encrypted `btSend` payload builds a `WWW` request against a fixed URL ending in "/Games/BugPrincess.aspx". `SendCoupon` starts from a different fixed host and port, ending in "/GameData/CouponCheck.aspx?coupon=", and appends `strCoupon`. Pointing either call at a staging or local server means editing source and rebuilding. The smallest fix is to split each URL into a base and a path. The base comes from `Environment.GetEnvironmentVariable("GAME_SERVER")`, and `??` falls back to the current base, so behaviour with no variable set stays as it is. I read the variable at each call rather than caching it, so it is simple and picks up changes.

Some edge cases matter. One variable now overrides both bases, even though their defaults differ, so one server must serve both paths. An empty string is not null and would leave only a relative path. A trailing slash in the value would produce a double slash. `Environment` needs `using System`, which I still need to check. A test should cover both cases: with the variable unset, both URLs match the old ones; with it set, both use the new base plus their paths.